Importing a URL file with more than 300,000 lines shows the "only the first 300,000 lines are parsed" warning dialog from the background worker thread. That is unsafe for WinForms and can misbehave or crash. Separately, a URL whose idea parameter is not a valid number makes parsing throw. Such URLs should be treated as invalid instead.

The URL-reading routine runs inside the BackgroundWorker's DoWork. When the list has more than 300,000 entries it builds a MyMessageDialog and calls ShowDialog right there, on the worker thread. The comment even says so. WinForms controls must be created and shown on the UI thread. So I'll wrap the dialog's creation and ShowDialog in this.Invoke, which runs on the form's thread. I'm choosing Invoke over BeginInvoke because it blocks the worker until the user dismisses the warning, and that keeps the old ordering: warn first, then truncate with GetRange(0, 300000). I'll update the comment so it matches.

In the per-URL parser, when the idea regex matches, the code calls long.Parse on the captured group. A group that is too large for a long, or otherwise unparsable, throws and probably aborts the whole job. I'll switch to long.TryParse. On success it assigns model.IdeaId. On failure it sets result to false, which is how this method already seems to flag bad rows. Tests should check a huge idea value, which should give false without an exception, and a file just over 300,000 lines, which should show the warning without a cross-thread error and keep exactly 300,000 URLs.